On the domestic invoice grid, a stock item with more than one part per unit breaks when the Quantity is typed as a plain whole number without the item's unit separator. Whole-number quantities should be accepted for such items, as they already are for single-part items.

Right now, when lngPartsPerUnit is greater than 1, the code goes into the branch that reads the Quantity cell text as units and parts, split at the first occurrence of strUnitseperator. The comment there says the text must contain the separator. A user who enters just "5" for a multi-part item still lands in that branch, so the split has nothing to work on and the parsing probably fails or gives the wrong value. The comment above the check already treats a value of 1 or less as a plain whole number, and a whole number without a separator should be handled the same way.

I'm adding a second condition to that if: the Quantity text from grdViewDomesticInvoice for row i must contain the separator (IndexOf >= 0). If it doesn't, control falls through to whatever the non-branch path does. I still need to check that this path handles whole numbers correctly. A test should cover a multi-part item with "5", one with a separator-style value, and a single-part item, to confirm each reaches the right path.